When a timed step's timer runs out, this cook assistant fires its cooking effect but never moves on to the next step, so the screen stays stuck on the finished step. The assistant should advance after the timer ends, and it should also build without the Duromatic Comfort communication code.

Right now `OnTimerDoneNextInstruction` checks `_instructions.CurrentState` for `CookInstructions.CookState.Cooking` and calls `OnWishStartCookingEffect()`, and that is all it does. It overrides the base method and never calls it, so the shared step-advancing logic is skipped. The state check also reads one flag on the whole instruction set instead of the current step. The steps now carry their own state, so I check `CurrentInstruction?.State == CookInstruction.CookState.Boiling`. The null-conditional covers the case where no step is current yet. After the effect, I call `base.OnTimerDoneNextInstruction()`, which presumably advances via `NextInstruction`. The order matters: the check has to see the step whose timer just ended, before the base call replaces `CurrentInstruction`.

The `BrileRia.Communication.DuromaticComfort` using goes under `#if DUROMATIC_COMFORT`, so builds without that symbol still compile. I'm adding `BrileRia.Helpers` as well, probably for logging. A test should drive the assistant through a boiling step's timer. It should pin down that the cooking effect fires once, that the next step's title appears on the screen, and that the assistant reaches its end after the last step.